The contract and model PDF helpers in the Laboral WPF presentation project no longer build against the current versions of our shared utilities and of iTextSharp. The template helper has dropped its culture argument, the PDF library has renamed its static "open restricted template" switch and its PDF 1.7 version constant, and several imported namespaces are stale or clash. The helpers should build cleanly again. The generated temporary, training and internship contracts and the Bizkaia 190 model must come out exactly as before: same templates, same stamped fields, PDF 1.7, clause sheets appended.

The temporary-contract helper builds its output in stages. It extracts the embedded "Modelo_Contrato_Temporal.pdf" to a temp file, passing the resource namespace, the file name and a cultureCode. It flips iTextSharp's static `unethicalreading` switch so the owner-restricted template can be opened. It stamps the AcroFields, sets the writer to `PdfWriter.PDF_VERSION_1_7`, and then copies the stamped file together with the clause files into the final document. Translated labels such as "NoExisteRepresentanteLegal", "SegunConvenio" and "FinDeObra" are read through `ResourceProviders.ResourceProviderFactory.TranslateLabel`. None of this compiles now, because the APIs underneath have moved.

In the upgraded iTextSharp, the static switch is `PdfReader.AllowOpenWithFullPermissions` and the version constant is `PdfWriter.PdfVersion17`. Both are straight renames. I'll change them in every helper: the temporary, training and internship contract helpers and the Modelo 190 Bizkaia printer, which sets the switch twice. The switch keeps the same semantics. It is still process-wide and still set just before the readers are opened, so the existing comments about it stay accurate.

`PdfHelper.CreateTempFileFromResource` now takes only the resource namespace and the file name. I'm dropping the third argument rather than adding an overload back into the shared helper. The Bizkaia call already passed null, so the culture argument was never central. After this, the local `cultureCode` probably has no other use in these methods. Whether any culture-specific template variants used to be picked up through it still needs a look before I call the output identical for every language.

For the translated labels, I'll import `Ralrolio.Core.Infraestructure.Utils.ResourceProviders` and call `ResourceProviderFactory` directly. The training helper already imports it that way, so this keeps the helpers consistent. While clearing the using list, I'm removing the namespaces this file doesn't need or that no longer resolve: the DTO base namespace, DomainCrossed helpers, the Empresas.Contratos entities, the Maestros, Comunicaciones, Empresas and Trabajadores enums, the Contratos application namespace, the WPF Contratos namespace and the Presentation controls. After the cleanup, `ModalidadContratoEnum` is probably ambiguous between namespaces that remain imported. I'll add an explicit alias to the Laboral `Domain.Enums.Contratos` type, the same way the training and internship helpers do it, instead of qualifying every use.

One real type fix is needed. The variable `contrato`, which is handed to `AgregarHojasClausulas(ficheroClausulas, contrato, copy, 21)` while the copy is assembled, is declared as `PdfReader`. It holds a page imported into the copy, so it becomes `PdfImportedPage`. That probably matches the parameter type `AgregarHojasClausulas` now expects, and I'll confirm it against that method's signature. The order of operations stays as it is: the reader is closed before the second pass, `FreeReader(reader2)` runs before the document closes, and the temp files are deleted at the end. The existing quirks also stay, such as the "hh" timestamp and `RetribucionTotal` being overwritten on the caller's DTO. They're out of scope for a build fix.

A test should generate each document from fixture data and check the following. The output opens as PDF 1.7. The owner-restricted template opens without throwing. Key fields are filled: `RepresentanteLegal` gets the translated label when the copy-basic signature type has no legal representative and the text is empty, `Texto42` gets the "SegunConvenio" text, and `FX_TERMINO` for modality 19 gets the end date or the "FinDeObra" label. The clause pages must be appended after the form pages, and the temp files must be gone afterwards. The same round trip should cover the Bizkaia 190 model.